The configuration button on the main form is awkwardly named. The button field itself is called `btnConfig_Click`, as if it were an event handler, and so its Click handler ends up as `btnConfig_Click_Click`. This is confusing to read and breaks the naming pattern the other controls follow. The button should carry a plain control name, and its handler should read naturally. What the user sees and does stays the same: a "configurar" button that opens the configuration wizard.

Right now the designer declares a Button field named `btnConfig_Click`. It sets the control's Name to "btnConfig_Click", adds it to Controls, and wires its Click event to `btnConfig_Click_Click`. In the form's code file, that handler creates a `ConfigForm` and calls `ShowDialog()`. The behavior works. The trouble is the identifier: a control field that ends in `_Click` looks like a method, and the designer's name-plus-event convention then doubles the suffix in the handler.

The fix is a pure rename. The field, the Name string, the designer comment, the Controls.Add call and the event hookup all become `btnConfig`. The handler becomes `btnConfig_Click` in both the designer wiring and the form's code file, and those two have to change together or the build breaks. I'm keeping the location, size, tab index, text and visual-style setting exactly as they are. Once the field is no longer called `btnConfig_Click`, the method can take that name without clashing with a member of the same name. Other code could still refer to the old field name, and resource files might key off the old control Name. Both probably don't, but a project-wide search should confirm it.

This has no runtime logic to unit test. The useful check is that the project compiles and that clicking "configurar" still opens the wizard dialog.